Every caller of RaycastInCenterCameraIgnorePlayer has to pass a ray distance, even when it only wants an ordinary short reach check from the screen centre. Callers should be able to omit the distance and get a sensible default reach, while explicit distances keep working unchanged.

RaycastInCenterCameraIgnorePlayer takes an out RaycastHit and a required float dist. It then takes optional layerMask, which defaults to -5 so every layer except bit 2 is hit, and optional triggerInteraction, which defaults to UseGlobal. It gets the camera from _playerCameraFxController.PlayerCamera and casts from its centre. Because dist is the only required input after the out parameter, every call site has to repeat a reach value. I want most of them to lean on one shared short reach instead. Giving dist a default of 5f fits the pattern the method already uses for layerMask and triggerInteraction. It also keeps the signature source-compatible, so existing calls with an explicit distance behave exactly as before.

A named constant or a separate overload is possible, but a default value is the smallest change. It also reads naturally next to the other defaults. One edge case is that callers who want to override layerMask still have to pass a distance positionally, unless they use named arguments. The other changed files probably drop redundant 5f arguments at call sites, and those still need a look. A test should check that calling with only the out parameter casts 5 units, and that an explicit distance is still honoured.